In HeatmapValueToForegroundConverter, the colour returned by HeatmapValueToBrushConverter.TryCreateColor is held in a variable named `t`. The name reads like an interpolation fraction, so the luma formula is confusing to follow. Rename it so readers can tell it is the heatmap cell colour. Behaviour stays exactly the same.

In the Convert path, HeatmapValueToForegroundConverter parses the value, min and max as doubles. It then calls HeatmapValueToBrushConverter.TryCreateColor, which puts the resulting colour into an out variable named `t`. That colour's R, G and B feed the ITU-R BT.601 luma sum, and a luma above 150.0 picks black text, otherwise white. In heatmap code, `t` usually means a normalised position between min and max, so `t.R` looks wrong at first glance even though it is correct.

I'll rename the out variable to `color` and use it in the luma expression. No other logic changes: the weights 0.299, 0.587 and 0.114, the 150.0 threshold and the Black/White choice all stay the same. Because the variable is local, nothing outside this method depends on the name. No new test is needed, though existing tests should still show that yellow gives black text and blue gives white.